Cached failover decisions are never evicted. A client that asks once and never returns keeps its entry in the decision cache indefinitely, so memory use keeps growing. Entries older than the five-minute statistics window should be removed automatically so the cache stays bounded.

Right now MakeFailoverDecisionAsync stores each decision in _failoverDecisions with AddOrUpdate, and nothing ever evicts it. Only ClearDecisionCache does. GetFailoverStatistics already ignores decisions whose DecisionMadeAt is five minutes old or more. Its comment admits that entries past the 30-second cache window still count if they were never read again. Anything at or beyond five minutes is useless for statistics, and probably for serving as well, since it has long outlived the cache window. I'll make that same cutoff the eviction rule, using the complementary comparison (>= five minutes) so that nothing the statistics still count gets removed.

The simplest place to evict is right after caching a new decision. I sweep the ConcurrentDictionary and TryRemove the stale keys. Enumerating while removing is fine on a ConcurrentDictionary. A background timer would need lifecycle handling, so the cheap inline sweep wins. The statistics comment needs updating to say that older decisions are dropped on the next decision. The test should age a cached decision to exactly five minutes, make a new decision for another client, and assert that the total stays at three. That means the aged entry is gone and the new one counts.